The J57 colour-grading test does not go through the program the way a user does. It creates its own master stones by writing rows straight into the MSStones table over a raw ADODB connection, because the program has no way to add stones. It also works from a database copy that is probably not the one the library ships. The test should instead use the master set that ships with the library (E to K), import spectra for two of its stones through the editor, and grade against them, so it checks real shipped data.

Today DiamondColourGradingAgainstAMasterSet copies QuavaLia.accdb into a temp file and points Module1.DiaColorDatabase at it. It creates a master set called "Test masters" and sets its trim range (400–450), normalise range (700–750) and visibility in the editor. Then it opens an ADODB connection and inserts two MSStones rows, E and H, for that set's ID. It edits the set twice, importing a step spectrum into each stone, and expects DiaColor to show "Test masters" with two stones. The first stone's value should read 0.0500, and the graded spectrum should read 0.1500 and land between E and H. The comment admits the reason for the SQL: no button adds master stones. So the test builds fixture data the program could never produce, and what it checks is partly its own writes.

The database the library ships with master sets is probably SelladexSphere.accdb, and it already holds a set named "Master set E-K" with seven stones. Its ranges are trim 380–725 and normalise 695–705 nm. The neighbouring FTIR test is moving the same way: it drops its inserted filler substance and relies on the library's own epoxy resin. I'll copy SelladexSphere.accdb to the temp path instead and leave the ADODB block out entirely. The test still works on a copy, so the shipped file is never touched.

I still want coverage of creating a set. I'll keep the btnNew path and name the set "Test masters", but skip the range and visibility fields. After saving, I'll read column 1 of MasterSetListGrid into a list of names and assert "Test masters" is among them. That same list gives me the row index of "Master set E-K". One assumption needs checking here. I read the names once, before the editing loop, so the grid's order must not change when the editor saves and the grid refreshes. If the order does shift, I should read the names again each time through the loop.

The loop becomes two pairs of row and level: E is row 0 with 0.1, and H is row 3 with 0.5. Each pass selects the shipped set and clicks btnEdit. It asserts the editor lists 7 stones, selects the stone's row, shows the step spectrum, imports it with Button2 and closes with Button6. The old code reached "Test masters" by selecting the grid's last row. That no longer works, because the set I grade against is not the newest one.

On the grading form, the old test trusted that the new set was already chosen. Now I have to set ComboBoxMasterSet.SelectedItem to "Master set E-K" and check that ListView1 has 7 items. The expected numbers change because the shipped ranges differ. The first stone should now read 0.0121 and the graded spectrum should read "Color value 0.0364". The grade text "Grade: E (between E and H)" should stay as it is, since E is still lighter than the unknown and H darker. I should confirm these values against the actual normalisation before trusting them.

The test should pin down a few things. The new set appears in the list. The shipped set has seven stones in both the editor and the grading view. A stone that got no spectrum shows "no spectrum"; I'll assert this on item 1 as the edge case between the two filled stones. The value and grade come from the shipped ranges. The Finally block should still restore DiaColorDatabase afterwards.